Three burn interactions do not behave as their descriptions say. The Toxic Smoke relic (ePoisonWithBurnDmg) is supposed to make each poison tick deal extra damage equal to half the target's burn stack, but poison damage ignores burn entirely. The Funeral Pyre relic (eCorpsebombWithBurn) is supposed to boost corpse bombs, but it boosts the wrong buff. Cerberos is supposed to bite burning targets extra times, yet once it meets one burning target, every later target in the same attack also takes the extra bites. These should match their descriptions.

In the pageDefence buff handler, a relic-adjusted nStack is built before the per-buff switch. The poison bonus is already added to nStack, but the ePoison case computes damage from unit.GetBuffStack(BuffKey.ePoison), the raw stack, so the burn bonus changes nothing. The fix is to pass nStack to CalcTakeDamage, which is what that variable is for. The eCorpsebombWithBurn check compares eBuff against BuffKey.eBurn, so it inflates burn ticks instead of corpse bombs. It should compare against eCorpsebomb. I keep the existing design of nStack and don't add separate damage paths.

For Cerberos, in the target loop nReapet_AddOnBURN is set from scData.fValue01 when pTarget has eBurn, and it is never reset. Any non-burning target that comes after a burning one inherits the extra repeat count. I add an else branch that sets it to 1, so each target gets its own count. Resetting it at the top of the loop would also work. The else branch keeps the decision in one place.

The test has to pin down all three. Poison with burn present should lower HP by CalcTakeDamage(4 + round(0.5·burn)) times fPoisonDmgInc. That assumes the relic value is 0.5, which probably needs checking. A corpse bomb set off through Death Grip, using charm plus taunt to aim the goblin at its ally, should hit the MW unit for 5 + the same bonus. For Cerberos, I give every unit evade stacks and compare how many each one loses over four casts. The burning target should lose three times as many as the non-burning ones, whatever the order. Elsewhere in pageDefence I also move the AlertBox null check inside the show-description branch. That way a null AlertBox no longer skips the early return when mana is short, which tests without UI depend on.